Training-term administrators have no way to remove a student from a term or to record that a student is transferring to a later term. Both actions are needed. Removal must be refused for students who already have scores or certificates. Transfers should be logged so they can be moved into the new term later.

The training class in the RegisterManager.Training namespace already has paged queries that call a stored procedure and read the total count from the second result table. It has nothing that changes the term's student roster. I am adding two small methods in the same style. TermStudentDelete passes a single BigInt @ID to Register_TrainingTermStudent_Delete. I am not writing a direct DELETE against the table, because the rule about existing scores and certificates belongs in the procedure. That way the refusal comes back as a ReturnCode the page can show. StudentAlter_Save takes a comma-separated ids string plus the acting userID. It runs the ids through IdList, as other classes do, and calls Register_TrainingTermStudentAlter_Save.

Edge cases to keep in mind: an empty or non-numeric id turns into 0 through CNullToInt64, and the ids string may hold junk that IdList has to clean. The procedures still need to be created and checked, and the page still needs wiring. Tests should confirm that deleting a student who has a score is rejected, and that one alter call records one row per id, with the user noted.